When a laser cannon or rail gun shot is dispatched, the body that was hit is dropped, and null is passed instead. Shots against a specific target lose that information. Laser and rail gun hits should carry the actual hit body, the same way other weapon paths presumably do.

In WeaponFireDispatcher, the switch on stats.GetCategory() works out a direction from the muzzle position returned by weapon.__n386ab51d5451aeb3436c3bd6() to hitPosition. It then calls FireInstant for WeaponCategory.LaserCannon and FireRailGun for WeaponCategory.RailGun. Both calls pass a literal null where the hit body goes, even though a `body` value is in scope in this method. Whatever those methods do with the body is therefore skipped for these two weapon types. That probably means applying force or damage to the specific rigid body, or reporting the target. I still need to check how FireInstant and FireRailGun handle that parameter.

The smallest fix is to pass `body` through in both calls, leaving the direction, hitPosition, applyForce, cubeData and targetType arguments as they are. I should confirm whether `body` can itself be null, for example on a miss or a static hit. If it can, the callees must already tolerate null, since they receive it today. I should also check that the PlasmaCannon branch and the others treat the body consistently. A test should fire a laser and a rail gun at a known body and assert that the body reaches the fire methods. It should also fire with no body and check that nothing breaks.